The packet-loss percentage is computed in two places, the periodic stats report sent to the peer and GetStats, and both wrap the arithmetic in an explicit int conversion that appears redundant. It should read cleanly, give the same result, and stay consistent in both places.

Both the once-per-second loop and GetStats compute loss the same way. When _rxTotal is above 20, they take (_rxTotal - _rxSeen) * 100 / _rxTotal and clamp it to the range 0 to 100. The result lands in an int (lossPct or loss). The assignment to an int compiles because of the outer (int) cast whatever type the counters are, so it does not show that the counters are int or that the cast does nothing. If the counters are int, it only adds noise and can trigger a redundant-cast hint. I'm removing the cast in both spots so they stay identical rather than fixing one and leaving them to drift apart.

Behaviour shouldn't change: integer division still truncates, and the clamp still bounds the value before it is narrowed into the single byte of the payload. I still need to check the declarations of _rxTotal and _rxSeen. If either is long, dropping the cast would pick the long overload of Math.Clamp and fail to compile on assignment to an int.

A test should pin the computed loss for a few counter pairs, including zero loss and full loss, and show that GetStats and the sent payload agree.